The pedestrian bobbing animation in this screen uses bare magic numbers such as 12.56637096405029 and 9.42477822303772 as sine frequencies. It also has needless parentheses around literals like (4f) and (2f). A reader can't easily tell that these are 4π and 3π, that is, bobbing twice and one-and-a-half times per second. I want the frequencies written so their intent is obvious, and the stray parentheses cleaned up. Behaviour should stay the same.

The update code moves four pedestrians across the screen, each with a vertical bob. Each bob is the sine of a frequency times accumulator.TotalSeconds, minus a phase offset of MathHelper.PiOver2 or PiOver4. The constants 12.56637096405029 and 9.42477822303772 are 4π and 3π written out as decimals. Read cold, they look arbitrary. I'll express them as 4.0 * MathHelper.Pi and 3.0 * MathHelper.Pi, which matches the phase terms already using MathHelper. I'm keeping the 4.0 and 3.0 as double literals so the multiplication with TotalSeconds stays in double precision, as it is now. MathHelper.Pi is a float, so the product may differ from the old literal in the last digits. That is invisible in a few-pixel bob.

I considered introducing named frequency constants. Inline multiples of Pi already read as "2 Hz" and "1.5 Hz" for anyone who knows sin(2πft), so I'm keeping them inline. The third pedestrian deliberately reuses the second one's bobbing value with a smaller amplitude. That sharing must stay intact. The (4f) and (2f) parentheses go away with no semantic effect.

Other screens probably carry the same 9.42477822303772 literal, such as the hands sway, and should get the same treatment for consistency. A sensible test samples positions at a few times and checks that the y values match the previous formulas within a tiny tolerance.